In the keyboard-attribute handling of PhoneShapeItems, a local flag named `num` stands for "the keyboard value starts with .key9", so it reads like a number or count. Readers have to trace it back to learn what it gates. It should carry a name that says what it means, with behaviour left exactly as it is.

When the attribute type is Keyboard, the code builds two flags from `attrItem.val`. `whole` checks for ".who" and `num` checks for ".key9". `whole` toggles the objects in `wholeKeyboardRelated`, `num` toggles those in `keyboard9Related`, and together they decide whether `physicalBtnSlider.yRange.x` is 0.28f or 0. The name `num` hides the link to the nine-key layout. Renaming it `keyboard9` makes it match the `keyboard9Related` collection it drives, which is clearer than a generic name like `isNumeric`. The same tidy-up of vague local names is happening in related files.

This is a pure rename of a local. The prefix check, both loops, the 0.28f threshold and the phone scaling after it all stay the same. The only care needed is to change all three uses in the block so nothing still points at the old name. No new test is required. Any existing checks of how the keyboard attribute shows or hides objects should still pass unchanged.